Settings changed during a session are lost when the program exits through the runtime logger's exit path; only the window position is kept. They should be saved on the way out as well. Alongside that, this part of frmMain should no longer carry its own private message box helper.

Right now the exit routine, prRuntimeLoggerClearSettingsAndExit, stores Me.Bounds in My.Settings.WindowPosition when the window is in the Normal state. It then cleans up and closes without saving the other settings. I am adding a settings save before CleanupBeforeExit, inside the same Try, so a failure is still logged through subLogErr. In this part of frmMain, ShowMessageBox logs the text when boolLog is set. It sets globBoolMessageboxShowing, shows a MessageBox owned by the form with Me.Text as the caption, and clears the flag in a Finally block.

frmMain is a partial class, so this helper probably either has no callers left or is defined in another part of the class. A second definition would not compile. I still need to search for callers and make sure some remaining definition keeps the same signature. It also has to keep the logging and set and clear globBoolMessageboxShowing around the dialog, because other code may probably read that flag. A build should succeed. A test should check that the flag is false after a dialog closes, and that settings changed in a session survive an exit through this path.